In UIKidmsg, three places look up all NativeEditBox objects and loop over them. Each one first copies the lookup result into a second local variable and then loops over that copy. This redundant alias makes the code harder to read. The loops should iterate the lookup result directly and behave exactly as they do now.

In three spots in UIKidmsg, the code calls Resources.FindObjectsOfTypeAll(typeof(NativeEditBox)) and stores the result in array. It checks that array is non-null and non-empty, then assigns it to array2 and runs foreach over array2. The loop body casts each object to NativeEditBox and tests it. array2 is just another reference to the same array and is used for nothing else, so it adds noise without changing behavior. I'll drop it and loop over array directly.

I'm choosing not to pull the repeated lookup-and-loop into a shared helper. The three loop bodies probably differ past the cast (the second one uses neb2), and this cleanup should stay mechanical. Because array2 only aliased array, iteration order and the null and length guards stay the same. No other code should reference array2, since it is local to each block. No new test is really needed. If one exists, it should confirm that the same NativeEditBox instances are visited in all three paths.